The points summary page shows the member's points but gives no way to reach their points statement. When the summary response says a statement is available, the page should show an entry that opens it, and hide that entry otherwise. This lets members review their points history.

Right now fetchPointsSummary shows the loader, requests the summary, and on success sets this.Title from DisplayName and reveals contentBlock, which starts hidden in the constructor. The response model, datapointsSummary, probably already carries pointsStatementLink and pointsStatement, but the page never reads them. So the XAML has nothing to bind a statement button or link to. I'll add two public properties on the page, a string for the link and a bool for availability, and copy them from the response in the same success path where the title is set. These are plain auto-properties with no backing change notification. Bindings read them once at load, so I'll raise OnPropertyChanged for each right after assigning. I prefer this to toggling a named control's IsVisible in code, because the XAML can bind both visibility and the tap target to the same state.

On a non-OK status neither property is set, so the bool stays false and the link stays null. The statement entry should stay hidden then, which fits because contentBlock is hidden as well. I still need the XAML binding, with IsVisible bound to pointsStatement, and a tap handler that opens pointsStatementLink. The handler should ignore an empty link. I also need to confirm that the response model and the API mapping expose both fields. A test should check that a response with pointsStatement true makes the entry visible and passes the right link, and that false or a failed request keeps it hidden.